The HTML report writes cell names, values, units and formula text into the page unescaped. A label such as "a<b & c" or a formula using "<" is read as markup, which breaks the table and the rendered math. These should appear exactly as typed.

Right now the report writer appends item.Name, item.Value and item.Unit in AppendInputRow straight into the builder between backticks, after ConvertToDoubleBackslashIfNeeded. The calculated-cell rows do the same with cell.Name, GetSourceSheet() and GetSourceRange(). Comments, cell addresses and Ref already go through WebUtility.HtmlEncode, so only the math text is raw. Any "<" or "&" in a sheet therefore reaches the browser as markup. I'd rather encode at output than strip or rewrite those characters. The browser decodes entities back to text before the AsciiMath pass reads the backticked content, so "<" still renders as less-than. I encode after the backslash conversion so that conversion still sees the raw text.

The test should pin all three places the text lands. The first is the input row for B1. The second is the symbolic line for an IF with "<", where the name is substituted in as "(a&lt;b &amp; c)". The third is the numeric line, "IF(2 &lt; 3, 2 * 3, 0)". I put this before the existing C3 = "6" step so the later assertions still run.